Several methods in the room-drawing script use cryptic local variable names, such as `ff`, `gg`, `sdar`, `seaar`, `gob`, `txx` and `all`. In code that pans the plan, rotates the background facsimile, deletes walls with their end points, hides 3D products and skirting items, and splits walls, these names make the logic hard to follow and easy to misread. I want the locals renamed so each says what it holds, and pointless throwaway temporaries dropped. Behaviour must not change at all. This is a readability cleanup so later fixes in these paths are safer.

This is a naming cleanup inside one partial class, and the rule I hold myself to is that nothing observable changes. Every value computed, every call made and every field written stays the same. Only the local identifiers and one redundant temporary change. That keeps the risk low and makes the intent easy to check.

In the drag-move branch, `gg` holds the house parent's local position plus the mouse delta divided by `CHouse2D.cHouse2D.ScreenWidthScale`, and it is assigned straight back to `houseParent.transform.localPosition`. The temporary adds nothing, so I can assign the expression directly. The existing comment already explains the division by the screen width scale. In the facsimile rotation branch, `ff` is the angle from `shareMathD.anglefromLine` minus `facsimileAngle`. It is written to `RotateFacsimile`, to `facsimileTexture` and to `houseLayoutSolutionDiagramDto.angle`. There I keep the local, because it is used three times and the comment stresses that all three get the same value. I only rename it to `facsimileRotation`.

In the wall-delete path, `sdar` and `seaar` are the out lists from `ShareMethods.GetDragPointObtainOtherPoint` for `beginPoint` and `endPoint`. Their `Count == 1` checks decide whether each end point is hidden, marked deleted and removed from the layout. I name them `beginNeighbourPoints` and `endNeighbourPoints`, so it is obvious which check belongs to which end. That is where a mix-up would do real damage. The comment above the checks says a null begin or end point can reach them. I am not touching that logic here; any change to it would be a separate, deliberate fix. The initialisation to null before the out call stays as it is.

The product-hiding blocks in two different methods both call a 3D lookup result `gob`. I rename both to `product3DObj`. They are in separate scopes, so sharing the name is fine. In the skirting loop, `txx` iterates `_wall.YaoXianList`, and `gob` there is the skirting item's own 3D object, next to `texGob` for its wall texture. I rename these to `yaoXian` and `yaoXianGob`. I keep `texGob`, because it already reads clearly and sits beside the new name without clashing. Finally, `all` in the split-wall code is the GUID list filled by `splitAthenaWall.SplitWall`. The loop later reloads those walls from it, so `splitWallGUIDs` says what it actually contains.

The main edge case is collision: a new name must not shadow or duplicate another local in the same method. Nearby names include `pointGObj`, `wallDto`, `reloadWallList` and the loop variable `wallGUID`, and none of my new names match them. I still need to check each method body in full before settling on the names, since only parts of these methods are in front of me. Because the class is partial, the other parts could define fields with these names. I want to confirm that a new local does not hide such a field in a way that changes which value is read. The compiler will flag outright duplicates within a scope, but not field shadowing.

No other code should need changes, since all of these are method locals. As for tests, the existing behaviour is what matters. Dragging the plan should still move it by the scaled delta. Rotating the facsimile should still set the same angle on both transforms and on the saved layout. Deleting a wall should still remove an end point only when it had exactly one neighbour. Splitting a wall should still reload every returned GUID. A clean compile plus a run through these interactions should confirm that nothing shifted.